In UdfFieldWriter, the protected generic helper that builds a new, empty field for a UDF code has an unreadable name made of an underscore prefix and a hex-like string. The string, table, date-time, option-table and double write paths all call it, and its doc comment even has to add a note that this is the name the callers use. That makes the class hard to read and review, and a reader cannot tell what each call does. I want the helper to have a clear, descriptive name that says what it does, with behaviour left exactly as it is.

Right now UdfFieldWriter has a protected generic method, `__nffdd50dda2e596e1a951fe52<T>(UdfFieldCode code) where T : MxField`. For a system UDF it reads the definition list through `ASysUdf.ReadUdfDefinitionList(code.Key)`, otherwise through `UdfHelper.ReadUdfDefinitionList(code.Key)`. It then looks for a definition for the code's type and returns a new empty field of that definition, or null when no definition holds the type or the field is not a T. Every write path that has to create a missing field calls it with a concrete type: MxString, MxTable (twice, once for a plain table and once for the option-table case), MxDateTime and MxDouble (twice). Each call is followed by a null check that throws MxAccessDeniedException with ErrorCode.CreateAccessDenied and string 48462.

The method works; the problem is that its name says nothing. Whoever reads one of those create branches has to jump to the declaration to learn what `this.__nff...<MxTable>(...)` returns. The doc comment already covers for this with "(The name is the one the callers use.)", which admits the name is a fixed label and not a description. Where the name came from is unclear, and it doesn't matter. What matters is that it hurts readability in a class where many branches look nearly the same.

I plan to rename it to `NewEmptyField<T>`, which matches the first words of its own summary ("A new empty field of the code's definition"). I'll keep the signature, the `where T : MxField` constraint, the protected access and the body unchanged. I'll also drop the parenthetical from the summary, since it only existed to excuse the old name. I thought about making it private or changing what it returns, for example throwing inside the method instead of returning null. But callers rely on the null return so they can throw their own CreateAccessDenied with the right code. A comment in the string path even says that null "is reported as a create denial as well". So the contract stays as it is. I'll also write the calls without the `this.` qualifier, which is ordinary style once the name reads normally.

There are six call sites in this file, and I'll update all of them in the same pass. The method is protected and the class is partial, so there could be other references: in another part of the partial class, or in a subclass that calls or hides the old name. I still need to search the project for the old identifier before I consider the change done. The compiler will catch any reference I miss, because the old name will no longer exist. The one quiet risk is a derived class that already declares a member called `NewEmptyField`, which would then hide or collide with the new one. That needs a look as well.

There are no behavioural edge cases. Type arguments, the null handling and the exception messages all stay the same. The only runtime-visible difference would be through reflection or serialization that uses the method name, which seems unlikely for a protected helper. I'll still check that nothing looks it up by string.

For tests, nothing new is really needed beyond a clean build and the existing suite. If coverage around field creation is thin, a test worth having writes a value to a UDF code whose field does not exist yet and checks that a field of the expected type is created. A second test uses a code whose definition does not match the requested type and checks that MxAccessDeniedException with CreateAccessDenied is still thrown. Together these pin down that the rename left both outcomes unchanged.